The English bestiary list is one long run of monster names with nothing to break it up, so finding a monster means scrolling by eye. The list should carry a one-letter heading for each group of names, drawn like a list entry. The cursor should start on the first heading, and a search should land on the matching heading rather than on a monster, so the player sees where the group begins. The bestiary tests must follow the new layout.

The bestiary tests assume entry 0 of the list is a monster. The first test reads the draws straight away and expects the hidden "???" name at 150,138 in yellow for an unmet monster. The location-button test presses Right and Return from the starting position and expects no jump. Once headings come into the list, entry 0 is a heading, probably stored in have_item_list as a value below -1 so that it can never be read as a monster index. The name table gains "A" through "Z" for the English headings, looked up through chk_name_idx. With that, both tests start on the wrong kind of entry.

I am changing the tests, not working around the headings in the list code, because the cursor really should start on a heading. The first test first checks that "【M】" is drawn where the name goes, since that is the heading above monster 0. It then presses Down, waits six frames, and makes the old assertions about the unmet monster. The location test gets one extra Down so that it still checks an unmet monster, not a heading.

A new test pins down the search. It presses Down, Right and Down, with a frame wait after each, and asserts that itemIdx is 1. It then presses Return and asserts that itemIdx is 0 and that have_item_list[0] is below -1, so the search lands on the heading and not on the first monster under it. The headings' drawing, and any selection code that might treat a heading as a monster, still need a look. A heading must never open a monster's details or a habitat map.